After a project is upgraded, its recorded version is written from the upgrader's target version, not from the version of the tool that ran the upgrade. Separately, only the old "Access" data access class names get remapped to their table class names; the "SqlAccess" classes, such as OrdersSqlAccess, keep their old names in user code even though their files are renamed. Upgraded projects should record the running tool's version, and every renamed class should be rewritten.

Once the migration steps finish, the upgrader stores TargetVersion.ToString() as the "Version" app setting. That value is the migration target. It is not the version of the tool that actually ran. I'll store SharedUtils.GetVersionMajorMinorBuild() instead, so the recorded version matches the running build in major.minor.build form. It still needs a look whatever later reads that setting and compares it, to be sure the format lines up. The log message still reports TargetVersion, and that is fine, because it describes the migration.

InitializeReplacementTable builds a hashtable from each table's old identifier (convertStringToLegalNetObjectStringBackwardsCompatible of the table name) to NamingPolicy.GetTableAccessClassName. It seems to key on the bare identifier, with the "Access" suffix handled wherever the table is consumed. So I'll add a second entry keyed on the identifier plus "Sql" that maps to NamingPolicy.GetTableSqlAccessClassName. With that, OrdersSqlAccess gets rewritten to OrdersSqlTable, which matches how GetBackupTargetPath renames the files. I'm keeping this inside the existing table rather than adding a separate pass.

I should check that the consumer's matching can't let "Orders" swallow "OrdersSql" first. I should also check for collisions when some table's own name ends in "Sql". A test should upgrade a project that references both kinds of class, and it should confirm that both names are replaced and that the stored version equals the running build's version string.